In the student discipline report, choosing "Action Taken" in the search list and then an action such as "Suspension" from the dropdown does not reliably show the action list or filter the grid. The report should react to a pick from either dropdown immediately, without needing Refresh.

Both `cmbAction` and `cmbSearch` are wired only through `TextChanged` to `cmbAction_TextChanged` and `cmbSearch_TextChanged`. `cmbSearch` is a `DropDownList` and also has `cmbSearch_SelectedIndexChanged`. When the selection changes by index, `TextChanged` is probably not raised reliably. As a result, the handlers that reveal `cmbAction` and reload the grid do not run. The least invasive fix is to subscribe the existing text handlers to `SelectedIndexChanged` as well. I prefer that to moving their logic into `cmbSearch_SelectedIndexChanged`, because typed-text changes keep working as before.

The main edge case is that both events may fire for one selection. The text handlers will then run twice, so they need to be safe to repeat, and I should check that. On `cmbSearch`, the new handler runs after `cmbSearch_SelectedIndexChanged`. The other copy of this form's initialization needs the same two subscriptions. The test should select "Action Taken" by index and assert that `cmbAction` becomes visible. It should then select "Suspension" by index and check the grid's suspension dates without clicking `btnRefresh`.